Two print problems need fixing. When the page setup dialog is cancelled on a machine whose region is not metric, the margins still change: each cancel divides them by 2.54, so they shrink a little more every time. Cancelling should leave them exactly as they were. Also, when printing fails for any reason other than the known "cannot print" case, nothing happens and the user gets no message. Every printing failure should tell the user what went wrong.

In the page setup handler the OK path applies the margins to the child windows. Any other result falls into an unconditional else branch that divides each margin by 2.54 and rounds. According to its own comment, that branch reverses an earlier conversion to the dialog's units. The earlier step is probably done only when RegionInfo.CurrentRegion.IsMetric is true, and I need to confirm that it uses exactly that test. If so, the reverse step is wrong in a non-metric region: it divides margins that were never multiplied, and they shrink on every cancel. The fix is to guard the reverse step with the same IsMetric check so the two sides match. Saving the margins before the dialog and restoring them on cancel would also work. But the existing round trip already comes back to the same value (33 becomes 84 and returns as 33), so matching the condition is the smallest change.

The print method has two handlers. It catches UserException and passes its message to ErrMsg. It also has an empty catch (Exception), so printer or driver failures vanish with no message. I will name that exception and report it through ErrMsg with "印刷を実行することができません。", a newline, and exception.Message. I will also update the comment next to the IsPrinterValid throw, which still says other exceptions are swallowed.

Tests should cover three cases. Cancelling under a non-metric culture must leave all four margins unchanged. Cancelling under a metric culture must round-trip to the original values. A forced non-UserException during printing must produce exactly one error message that contains the exception text.